Two faults in the record-writing class cause writes to hit the wrong place. When SetSource calls nest, the source name in effect stays the first name pushed, not the most recent one. After an update that changes the key, later updates and deletes still target the old key. Nested sources should resolve to the innermost name, and a record should keep tracking its own key after it is written.

At present SourceName returns tempSourceName[0] whenever the list is non-empty. Pushing a second name via SetSource therefore has no effect until every entry is popped. ResetSource removes the last entry, so the list already behaves as a stack. Only the getter reads the wrong end. I'll return the last element instead. Popping then restores the previous name, and an empty list still falls back to origSourceName. SQLSafeSourceName builds on SourceName, so it follows automatically.

In the update method, the statement's WHERE clause uses @KeySySlow, taken from identitySySlow. Nothing refreshes that field after Execute. If SySlow itself was changed, later updates and deletes look for a key that no longer exists. I'll call UpdateIdentity right after Execute so the captured key matches what was just written. I'm leaving the dirty flags untouched, because callers rely on ResetDirty being explicit. The comments need rewording to match. Tests should cover nested SetSource/ResetSource resolving to the innermost name and unwinding correctly. They should also check that after a key-changing update, a second update or delete affects the row under the new key.